The heat pump catalogue dialog has no R744 section wired up, so its R744 values can be neither shown nor edited there. Opening a catalogue or project entry drops those values, and saving an entry to the catalogue stores only the basic fields. The catalogue dialog should offer the R744 section through its R744Gaben entry, show each entry's stored R744 values, and save them together with the rest of the entry. Invalid R744 values should block the save with a message, just like a missing or duplicate name does, so the catalogue never holds broken R744 data.

Today `WaermepumpenSatz` reads a row from `Tab_WP` (only the project's own copy) or from `Tab_WP_STAMM`. It fills `WaermepumpeStammDaten` from columns 0 to 14, ending with `NurLesen`. `WaermepumpenKatalogSpeichern` builds a fixed column list from `Bezeichner` to `Kaeltemittel`. It updates the row when `satz.Id > 0` and inserts it otherwise, inside one `DbVorgang`, then commits. Nothing in this path touches R744. The dialog wiring for `WaermepumpeStammDialog` supplies only `Bilder` and `KennlinienAbgleichen`. The mask's R744 section therefore gets no services, and it always starts empty.

The gap is in this data source, not in the dialog. The dialog already has an `R744Gaben` slot and `WaermepumpeStammDaten` can carry the values. The R744 tables (`Tab_WP_R744_STAMM` and `Tab_WP_R744`) and `WaermepumpeR744Ctrl` exist, and the new partial class maps between the storage model and the mask data in both directions. What is left is to hook that in at three points: the dialog wiring, loading and saving.

For loading, I add `R744 = WaermepumpeR744Werte(WaermepumpeR744Ctrl.Laden(Ganz(r[0]), stamm))` to the object initializer. I key it on the row's own id from `r[0]`, and `stamm` probably tells the catalogue table apart from the project copy so the right R744 table is read. If there is no R744 row, `WaermepumpeR744Werte` returns null, so an entry without R744 data still loads cleanly. The doc comment gets the matching note that the entry comes "mit seinen R744-Werten".

For saving, the order matters. I run the R744 check before `DataRepository.Vorgang()` is opened. If it reports an error, I return `KatalogSpeicherErgebnis(false, message, name)` the same way the name checks do, and nothing gets written. Checking after the main row is written would need a rollback and would be easy to get wrong. The R744 write goes after the update or insert and before `Commit`, on the same `v`. That keeps both rows in one transaction. It also means a new entry already has its id from `EinfuegenUndId`, so the R744 row can point at it. Writing R744 in a separate transaction would risk a main row without its R744 values. Whether the write step handles `satz.R744 == null` by skipping or by deleting an old row still needs a look.

The read-only and name guards stay as they are and run before the R744 check. A protected entry therefore still never reaches the R744 write. In the wiring I assign `WaermepumpeR744KatalogGaben()!`. The null-forgiving operator suggests that method returns a nullable type, and I should confirm it really never returns null at this point. The doc comment of `WaermepumpenKatalogSpeichern` needs to name invalid R744 values as another reason nothing is written.

Tests should cover several cases. First, a catalogue entry with R744 values saved and loaded again gives the same values, including the index fields for system variant and origin. Second, a new entry saved with R744 values gets its R744 row under the newly assigned id. Third, invalid R744 values return success false, the error text and the name, and leave both the main table and the R744 table unchanged. Fourth, a read-only entry stays unchanged. Finally, an entry without R744 data loads with `R744` set to null.